Switching the configuration of a component that is selected on only some of its instances switches just those instances. The parent then holds the document under two configurations, which is confusing. A configuration change made from the tile should switch every instance of that document in the parent, so the parent stays consistent.

Today, when the user picks a new configuration for a tile, the code compares vtn.SelectedInstanceCount with vtn.InstanceCount. If fewer instances are selected, it calls parentConfig.SwitchConfigurationOfDocument with that selected count. Otherwise it calls SwitchConfigurationOfAllInstances. The partial branch is the source of the problem: the parent configuration ends up referencing the same document in two configurations, and the selected count says nothing about which instances the user meant. Making the selection count track specific instances would be more work, and it would keep the split state the user doesn't want. So I always call SwitchConfigurationOfAllInstances and keep the OpenConfigWindowForComponentASAP call on doc.GetConfiguration(to) as it is.

SwitchConfigurationOfDocument may now have no callers. That still needs a look before I drop it. A test should check that a document with three instances, one of them selected, ends with all three in the target configuration. It should also check that the full-selection case behaves as it did before.